Resource items placed in a project folder are dropped when the project is saved. On reopening, the folder still holds its elements, diagrams and nested folders, but its resource items are gone. They should be written with the folder so that a save-and-reload keeps them.

Folder.Save opens the folder element and, when withContent is set, writes the elements and a "diagrams" wrapper, then recurses into nestedFolders. ResourceItems is never visited, so nothing about them reaches the XML. I plan to give ResourceItem its own Save method that writes a "resource-item" element with id, name, path and type. It writes embedded only when true and description only when non-empty. The folder calls it for each item after the diagrams wrapper closes and before the nested folders. I give the items no wrapper element of their own, unlike diagrams, so they stay direct children of the folder.

The matching ResourceItem.Load tolerates a missing id by generating one and an unknown type by falling back to ResourceType.Unknown. The folder's loading code probably needs to pick up "resource-item" children and call Load, and I still need to check that. A test should round-trip a folder holding an embedded item with a description, plus one without a description. It should check that id, name, path, type, embedded and description all survive, and that the nested folders still load.